The job test classes each carry their own copies of the same small helpers: finding text in the log or anywhere on screen, reading a count from the bag, tapping an element, reading a number from the server state. They also each set up a returning player their own way. The copies have drifted apart, so "in the log" or "a tap" means slightly different things from one class to the next. The world jobs tests should use the same shared helpers and the same returning-player setup as the other job tests, and they should stop failing on timing.

This class's `Ready` first makes the account and its nickname through a bare `TalleNo.Net.ChatClient`, calling `Rename(name)` and then stopping. It then sets the tutorial pref, turns on simple mode, calls `w.Join(name)`, and waits until the `notice-gold` label has text. Alongside that it defines private `InLog`, `Shows`, `Num`, `Sheet`, `Tap` and `Count`. The bag and forge job classes have their own versions of most of these, and they are not identical. The bag class's `InLog` searches every label, while this one searches only the `log` ScrollView. Forge's `Count` casts the count node directly, while this one parses it through `Num`. Bag's `Tap` steps the host afterwards, and this one does not.

I am moving these into `World` as statics, including `InLog`, `Said` and a general `Has`, so each name has one meaning. The test classes will pull them in with `using static ChatWindow.Tests.World`. Tapping will move onto the host as `h.Tap`, which `World.SimpleMode` already uses for its switch. Once that is done, this file no longer needs `System.Text.Json.Nodes`, and its private copies can go. `SheetButton` stays local, because only this class matches buttons by prefix inside `sheet-body`. I still need to confirm that `Shows`, `Num` and `Count` exist in `World` under those names and with the same meaning, since the tests here still call them.

For setup, `World` gains a single `Returning(name, named)`. It turns on simple mode, sets and saves the tutorial pref, joins once, and then starts the program again on the stored login. The restart matters because a newly joined account is shown the tutorial whatever the prefs say, and that tutorial closes open sheets. `Returning` then waits on `LoggedIn`, which checks that the login view is hidden and that `stat-gold` has text. Waiting only for the login view to hide is not enough, because it also hides while a stored token is being tried. Unless `named` is set, it waits for the nickname dialog and clicks "나중에".

Here `Ready` keeps its `ChatClient` step. The account and nickname come from another client, so the nickname dialog should not appear, and the call becomes `w.Returning(name, named: true)`. The old wait on `notice-gold` is replaced by `Returning`'s own wait on `LoggedIn`. Passing `named: true` matters: without it, `Returning` would wait up to 8 seconds for a dialog that never comes and then fail its assert.

The guild-creation test has a timing edge. After login, a guild packet arrives that redraws the guild sheet and closes any open pops. If it lands just after "길드 만들기" has been clicked, the confirm pop disappears, and looking it up with `Last(...)` throws. Waiting for a different event would be cleaner, but nothing visible marks that the packet has arrived. So I will add a short `h.Wait(400)` before the click, with a comment that says why. The other `Tap` calls in this file, on the cart button, the `room-sub` label and the attendance claim button, simply become `h.Tap`.

Nothing about the outcomes changes. The tests should still check the same things: the cart adds 10 `ore_copper` and says "광차를 걷었습니다 (100%)", the guild pop accepts "광부단", and attendance shows "출석 1칸째" and leaves gold at 2000. The new thing to confirm is that each test starts on the logged-in chat view with no tutorial and no nickname dialog covering the sheets. The guild test should pass reliably rather than occasionally.